In HelpItemsFlowPanel, a portrait image, one taller than it is wide, gets its picture box sized with the aspect ratio flipped, so it comes out squashed to a landscape shape. Picture boxes should keep each image's real proportions, whatever its orientation.

When PictureBoxWidth is set, the panel computes the height as the width times a ratio. The ratio is always short side over long side, so it never goes above 1. A 300x600 image at width 400 therefore gets height 200 instead of 800. The fixed-height branch has the mirror fault: it always multiplies by long over short, so portrait images come out too wide. Both branches should use the image's own ratio: height over width when the width is fixed, and width over height when the height is fixed. The existing 800x400 comment examples still hold under that rule.

The placeholder boxes made when !IsMissingPositionAllowed are created again on each relayout and are never disposed. I'll keep track of them and dispose them after Controls.Clear(). The test pins down the portrait case: with BorderStyle.None, AddItem with a 300x600 bitmap should give Picture.Height equal to 800.